The private field that holds each span's expected-error fraction in the FTP estimator has the unclear name `_eeError`. Readers cannot tell what "ee" means without tracing where it comes from. The field should carry a name that states its purpose, so the estimate adjustment reads plainly. Behaviour must stay exactly the same.

The estimator keeps a dictionary from `ValuesBufferStatsTimeSpan` to a double, stored in `_eeError`. The constructor fills it with the `expectedError` argument, or with the shared `DefaultExpectedError` when none is passed. When computing an estimate, the code takes the fraction for the power-profile span, defaulting to 0 for spans not in the table, subtracts fraction times estimate, and then clamps between `MinAllowedFtpValue` and `MaxAllowedFtp`. The problem is only the name. "ee" is unclear, while the constructor parameter and the comments already call it expected error.

I'll rename the field to `_expectedError` to match the parameter and `DefaultExpectedError`. The field is private and appears only in its declaration, the constructor assignment and the subtraction, so nothing outside needs updating. A quick project search is still worth doing in case reflection or a partial class refers to it. Behaviour is unchanged. Existing tests on the estimate, such as the 5% reduction described in the comment and the clamping, should still pass unmodified.